The power monitor form is unreliable in several ways. When it opens with monitoring already started, the chart series and workbook may not exist yet. A non-numeric interval silently stops sampling. The chart and the bound average, max and min values are updated from the background thread. Hitting the sample limit ends the run without the summary chart or re-enabled buttons. Saved workbooks can be left with stale trailing bytes, and the workbook chart takes in one row past the last reading. Monitoring should start cleanly, tolerate bad input, finish properly at the limit, and save correct files.

When the form is opened with monitoring already requested, the constructor path seeds fMinValueS from the current reading and then calls StartMonitor right away. FormMonitor_Load is what creates the workbook and adds the "Power" series to chart1, and it has not run at that point. The first sample can therefore reach a series or a file that does not exist yet. I want the start to wait for the form's Load event rather than moving the setup, because the Load handler already owns that setup and the Start button path depends on it too. The button disabling can stay where it is.

Inside DoWork, the interval comes from txtMonitorTime. Only an empty box falls back to "1". Any other non-integer text reaches Convert.ToInt32 outside the try, and the exception ends the worker without telling the user. Treating every unparseable value like the empty case keeps sampling at 1 s. I use int.TryParse and discard its result, because the later code still reads the text itself.

The worker also calls chart1.Series["Power"].Points.AddXY and writes fAverValueS, fMaxValueS and fMinValueS directly. Those values are bound to text boxes, so the writes touch controls from the wrong thread. Setting CheckForIllegalCrossThreadCalls to false only hides this. I marshal the chart point and the average, max and min updates through Invoke, and do the same for the Start, Clear and Stop buttons in the stop branch. CreateReport and the fsum accumulation stay on the worker, because they touch the file, not controls. The comment on CheckForIllegalCrossThreadCalls should then say it only covers reading txtMonitorTime. One edge: Invoke blocks and throws if the form is gone. The chart and statistics calls sit inside the existing try, but the button block does not, so closing the form mid-run needs a look.

When timer reaches 0xc350, the else branch only cancels the worker. CreateChart never runs and the buttons stay disabled, so the run looks hung and the workbook lacks its chart. Setting bstop there sends the limit through the same path as the Stop button, which is simpler than copying that logic.

Every workbook save opens the target with FileMode.Open. That overwrites from the start without truncating, so if NPOI writes fewer bytes than the file held, stale bytes remain and the file is probably corrupt. FileMode.Create truncates, and I apply it at all three save sites: initial creation, CreateReport and CreateChart. The read stream is still open while the write stream is created. That was already the case with Open, but I should confirm truncation does not run into the sharing mode.

In CreateChart the data range runs from row 2 to 2 + timer inclusive. That is timer + 1 rows, one past the last reading, and it picks up one of the pre-created 0.0 rows. The correct end is 1 + timer. With no readings that would end before it starts, so I clamp with Math.Max(timer, 1) to keep row 2 as the minimum range. Tests should check that a non-numeric interval still samples at 1 s and that a save shorter than the existing file leaves a readable workbook. They should also check that ten readings give a chart range of rows 2 to 11, that zero readings give row 2 alone, and that reaching the limit produces the workbook chart and re-enables Start and Clear.